When a barcode scan fails because camera permission is missing or the camera is busy, the app crashes instead of carrying on. Adding a note for a job that is not stored on the phone also fails. A failed scan should just show a short error and add nothing. A note for a missing job should go to the office straight away, as it does for a job already sent.

Right now the activity awaits scanner.Scan(kontekst, option) directly. If the scanner throws, for example when there is no camera permission or no free camera, the exception escapes the async handler and probably takes the app down. I'll wrap the call in a try/catch. scanResult stays null on failure, so the existing null check already skips adding anything. I'll show a short "Error" toast so the user knows the scan did not happen. I'm not checking permissions up front, because the camera can also be busy, and one catch covers both cases.

Further down, the note-saving path reads zlecenie.status < 50 and would throw a NullReferenceException when the job is not on the phone. A job that is not on the phone cannot be sent from it, so its note should go the office route, the same as for a sent job. Adding a null guard sends it there. Tests should cover a scan that throws, where nothing is added and no crash occurs, and a note saved with zlecenie null.